The Amt2k core library has accumulated unused using directives across many source files. Several of them point at namespaces such as Amt2k.Core.DotnetStandard.Exceptions that may no longer exist or are no longer referenced. They add compiler noise and make it harder to move or delete namespaces. The imports should be cleaned up so each file references only what it actually uses and the project still builds.

This file, in the programmed-activation partition presentation area, imports Amt2k.Core.DotnetStandard.Exceptions alongside the use-case, DTO, repository and sibling presentation namespaces. Nothing in it appears to need that exceptions namespace. It probably lingers from an earlier refactor, and it produces an unused-using warning or ties the file to a namespace that is being consolidated. I'll drop that one directive and leave the other imports as they are. Before removing it, I still need to confirm that no type in the file resolves through that namespace, such as a catch clause on a custom exception.

The same cleanup belongs in the sibling files: stale Exceptions, Domain.Repository, Core.Interfaces and similar imports go. One file still declares the Renvavia namespace and should move to Amt2k.Core.DotnetStandard. The real test is a clean build of every target with no new unresolved-type errors.